The file meant for reading Windows crash dumps has collected unrelated code: a MainWindow partial holding the screenshot and self-test helpers used by --shot and --live-test runs, the app update check, and the SQLite wrapper. That makes each piece hard to find. Each should live beside the code it belongs with, and nothing the app does should change.

Right now the minidump file opens with a `partial class MainWindow : Window` block containing GrabShot, Prove and CheckUpdates, then Minidump, then the Sqlite wrapper. None of these belong together. This partial already deals with settings extras and writes PNG files through a PngBitmapEncoder, so GrabShot and Prove fit here, and I'll widen the header comment to cover the pictures and self-test of a --shot or --live-test run. CheckUpdates goes into the partial that already holds RenderUpdates, and Sqlite gets its own file. I'm moving code rather than merging it into existing helpers: GrabShot looks like the neighbouring PNG saver, but it renders the window content at 96 DPI into shotDir after a 900 ms wait. Folding the two together would risk changing the pictures.

Bodies move word for word. Prove still logs "ok" or "FAIL" and never rethrows, and GrabShot still drops the fractional part of the size. The `: Window` base only appeared on the removed block, so I need to confirm another partial still declares it. I also need to check that this file's usings cover Task, Func and File, and I'll trim the usings the minidump file no longer needs. The test is a clean build, plus --shot and --live-test runs that give the same PNGs and log lines as before.